When the game is saved, the box the player is carrying is not recorded correctly. Carrying now goes through the inventory, not the old box controller, so a carried box is lost or wrong after reload. A save should keep the carried box's product type and amount, and loading should put it back in the player's hands.

Right now PlayerData builds PlayerBoxData from the player's BoxPlayerController and reads SelectedBox.BoxProductType and SelectedBox.ProductsInBox. Carrying has moved to the Inventory, where the held thing is SelectedItem, and a carried box is an ItemBox with Type and Amount. So the old controller no longer reflects what the player holds, and the save stores stale or empty values. I'll have PlayerBoxData take the Inventory and cast SelectedItem to ItemBox. When nothing is selected, or the item is not a box, the fields keep their defaults. I'm assuming the default product type is ProductType.None, which is what the loader checks for, but I still need to confirm that.

Loading has to match. BoxPlayerController's load should build an ItemBox from the product's itemSO and PlayerCharacteristics' MaxBoxPortability, add it to Inventory.instance, and set the carry state, rather than calling SetBox. The tests that spawned a saved Box through the controller need to move to the new path. A test should check that after save and reload the carried box keeps its type and amount and the player is in the Carry state.